Our plane geometry helpers can't tell where two lines cross once both are laid flat onto a given plane. Part splitting needs this, because division lines and profile edges are often not quite coplanar. We need a helper that takes a plane and two lines and returns the crossing point in that plane. It should return nothing when the lines are parallel, and also when the point falls off either line's bounded extent.

The plane helpers in this class already project points, and the intersection utilities can cross two lines in 3D. Nothing combines the two, though. So callers that want a planar crossing of lines that don't quite meet in space either get nothing or have to project by hand every time. I'll add a Plane extension. It projects each line onto the plane with PointProjectionOnPlane. A bound line gets both endpoints projected. An unbound line gets its origin and origin plus direction projected, and the new direction is the difference. Both projections are then crossed as unbound lines through IntersectionUtils.GetLinesIntersectionPoint, passing 6 as in the call. That way the crossing is found even when it lies beyond a segment's ends.

Extending to infinity means I then have to reject points off a bound input. Each projected bound line must sit within 0.0001 of the point, and unbound lines always pass. Null inputs, parallel lines, and a null result from the intersector all return null. One edge case needs a look: a line perpendicular to the plane collapses to a point, and creating a bound line or a direction from that would probably fail. Tests should cover skew lines that meet only after projection, a crossing outside one segment, parallel lines, and mixed bound/unbound inputs.